The CDMA2000 SISO test process has several reliability problems. When a positioning move fails, or a meter read fails and the operator chooses to stop in the error prompt, the test loop ignores that choice and keeps retrying forever. The passive frequency lookup truncates the scaled value, so some frequencies miss their stored rows. Key values are computed only for a single result path, not for every result file. A pathloss-write failure at end of test is swallowed, and the worker-running flag is never kept accurate. Operators need a cancel choice to stop the test cleanly and need end-of-test errors reported.

Right now the main test loop calls PositioningMovement and DataOutput and checks only isOK. On failure it waits 1000 ms and continues, so the loop never ends while a point keeps failing. DataOutput already calls TestErr when MeterGetData fails, but it throws away the ReturnInfo that TestErr returns and always returns "Continue". So even when the operator picks the exit option, nothing changes. Positioning failures never go to TestErr at all. I want both failure paths to respect the operator's decision.

For positioning, I'll keep the result in rt and pass its errorCode and message, prefixed with "PositioningMovement:", to TestErr. If the choice comes back null or isOK, I set Status to ManuallyExit, call Finish and return rt. Otherwise the loop keeps its wait-and-retry behaviour. Treating null as exit is a conservative guess; how TestErr reports a closed or missing dialog needs a look. For DataOutput I'll add a distinct message instead of a new error type: "Manually cancel" when the choice is non-null and isOK, and "Continue" otherwise. The loop compares against that string. This is a bit brittle, but ReturnInfo only gives me isOK, errorCode and message, and I'd rather not introduce a new type for one signal. The meaning of isOK from TestErr has to match in both places. In DataOutput, isOK means cancel, so the positioning path should read it the same way.

Finish currently ignores what EndTest returns and always returns true. Inside EndTest, a failed OnWritePathloss returns early. That skips the patternResult handling, the rest of that case and LogHelper.ShutDownTestLog, which leaves the test log open. I'll carry an endRet through EndTest so the rest of the method still runs and the failure is returned at the end. Finish then logs it at Error level and returns it to its caller.

Key-value calculation currently uses one fullPath. The results live in dicTestResults, each with a path and name, so I'll loop over those. Each path is combined with Environment.CurrentDirectory, files that don't exist are skipped, and the ActiveKeyValueResultModel calculation runs per file. Whether fullPath is still used elsewhere needs checking.

Two smaller fixes. First, the passive lookup casts passiveFreq * passiveFreqScale straight to int. With floating-point error, a value like 1799.9999 becomes 1799 and the row lookup misses. Math.Round fixes that. Second, isWorkerRun should be set to true before the thread starts, so there is no window where it reads false. It should be cleared in a finally around Launch so an exception can't leave it stuck at true.

Tests should cover these cases. A positioning failure where TestErr returns an isOK choice ends with ManuallyExit after a single Finish call, and a non-exit choice keeps retrying. A meter failure with a cancel choice exits, and without one the point retries. A pathloss-write failure still shuts down the test log, and Finish returns the failure. Key values are computed for each existing result file, and missing files are skipped. A scaled frequency just below an integer rounds to the correct row. isWorkerRun is false after Launch throws.